In OverlayStore, the Save overload that takes a LayerCollection names its parameter "overlay". That reads as though it were an Overlay, right beside the overload that really takes one. The parameter should carry a name that matches its type, with Save's behaviour left exactly as it is. This keeps the atomic-write path easy to follow.

After the ReadOnly check, Save(LayerCollection overlay) validates the collection, so an invalid one throws before anything is written. It then creates the directory and serializes to a unique ".tmp" file, flushing it with Flush(true). Next it either calls File.Replace with a ".bak" backup or does a plain File.Move on the first save. The sibling Save(Overlay overlay) wraps its argument with LayerCollection.From and forwards it, so both methods use the name "overlay" for different types. Renaming the collection parameter to "collection" removes that confusion. The rename touches the Validate call and the Serialize call.

This is a pure rename. The ReadOnly check, the validation order and the write, replace and move sequence all stay the same. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument "overlay:" for this overload probably exists nowhere, but it is worth a search, because it would stop compiling. No new test is needed. The existing save tests should still pass: an invalid collection writes nothing, and a second save leaves a ".bak" file.